The H3 join test for the friend menu's post box only covers the tidy path: open the gift post, take its gold through the detail window, answer the other post, and only then delete the gift. It never checks what happens when a player deletes a post that still holds gold. That case matters: the gold must not be lost, and the player should be told they received it. Reshape the test so it pins this down. It should also check that a letter sent with no receiver is refused with its window left open. That check must not depend on an earlier answer having been sent.

Right now the H3 test in JoinTests sets up a second account, reaches the farm panel's mail tabs from the village, and sees two posts: the gift row labelled "Some gold for you" and the hi row, with the slot gauge reading "2/2". It then opens the gift, clicks PostDetailInfoUI/Button_Rewards and waits until both the server account and the client inventory reach 10700 gold. Next it answers the hi post with "Thank you" and checks that the other account got exactly that mail. Only after all that does it pick the gift row and press Item_Del. So the delete is always of a post whose gold is already taken. Delete-with-contents, which is the riskier path, goes untested.

I want the test to delete the gift post straight away, without opening it. The wait has to cover two things at once: the gift row is no longer shown, and the client inventory shows 10700. That means the delete itself must hand over the post's gold. I keep the existing checks that one mail remains on the account, that the hi row is still shown, and that the account holds 10700. I also add a check that WealthGetMessageBoxUI/Value reads "700", so the player is actually told what arrived. Then the test dismisses that box with Button_OK. Reading the label before clicking OK matters, because the box is probably gone afterwards. The 700 figure comes from the gap between the start balance and 10700, which the old reward step already relied on.

Dropping the reward-and-answer section breaks the later no-receiver check. It currently asserts Assert.Single on other.Mails, and that only holds because "Thank you" was sent earlier. Without the answer the count would be zero, so the assertion would fail for the wrong reason. I could assert that other.Mails is empty instead. But that only proves nothing reached one particular account, and a letter with no receiver would never land there anyway. A better signal is that the send is refused in place: after clicking Btn_Reward and stepping 20 frames, PostRewardUI/Btn_Reward is still shown. Then the test closes the window with Btn_Close, as before. The "Choose Friend" label check stays, since it confirms the letter truly has no receiver.

One edge case: the client inventory and the server account could update at different times. Waiting on the client gold inside the same StepUntil as the row vanishing avoids a race where the row disappears before the gold syncs. Once that wait passes, the server-side assertion on account.Gold follows. The answer flow loses its coverage here. If it still matters, it belongs in its own test, and whether another test already covers it still needs a look.

The method name should describe the new scenario: listing the posts, deleting one together with what it held, and sending no letter without a receiver. The class summary should note that H3 is reached from the friend menu's mail button. No production code changes with this; the test states the behaviour I expect from the delete path.